Deleting rows or columns that cut across the end of a range leaves the range too short. Rows 3..6, with the block ending at row 7 and three rows removed, become 3..3 when rows 3 and 4 survive and it should be 3..4. Columns have the same fault. Also, two ranges with the same bounds produce different hash codes, so they misbehave as dictionary or set keys.

In `ShiftRows`, when `from` lies past `RowLast` and a negative `offset` reaches back over the end, the code moves `RowLast` by the full `offset`. The deleted block is `from + offset` through `from - 1`. Only the part of that block inside the range should come off, so subtracting the whole offset also drops rows that survive. The new end should be the row just before the deleted block, `from + offset - 1`. I clamp it with `Math.Max` against `RowFirst` so the range never inverts, for example when the block starts at or before `RowFirst`. `RowFirst` itself does not move in this branch, because `from` is beyond it. `ShiftColumns` has the same flaw and gets the same fix, and the comment's worked example changes from 3..3 to 3..4.

`GetHashCode` currently returns `base.GetHashCode()`, which is reference identity. `Equals` probably compares the four bounds, though that still needs a look. I plan to combine `RowFirst`, `RowLast`, `ColumnFirst` and `ColumnLast` with the usual multiply-by-397 XOR inside `unchecked`.

Tests should cover rows 3..6 with from 8 and offset -3 giving 3..4, and the column equivalent. They should cover a block that swallows the whole tail, which clamps to `RowFirst`, and they should check that equal ranges hash equally.